Relief scenario names are stored and typed in a compact form, with spaces and punctuation dropped (for example "Abnormal Flow through Valve" written as one run-together word), and those names currently fail to map onto the scenario enum. Every such compact name should resolve to the same scenario value as its existing name, so saved data and inputs load correctly.

The enum already gives some scenarios a second name: CONTROL_VALVE_FAILURE points at Control_Valve_Failure, FIRE at Fire, and THERMAL_EXPANSION at ThermalExpansion. That lets older spellings parse. No alias exists yet for the compact, run-together form of each descriptive name, so parsing a string like "ControlValveFailure" or "ExchangerTubeRupture" by name fails. I add one alias per scenario, each set equal to the existing member so the numeric value stays the same. This is better than a separate string-to-enum lookup table because anything that already calls Enum.Parse or TryParse works without changes. Some compact names don't follow the underlying member exactly: "ExchangerTubeRupture" maps to Exch_Tube_Rupture, "FireHeatingVaporizing" to Fire, "CoolantFailureotherthanCW" to Coolant_Failure, and "ColdSideofExchangerBlockedIn" to Cold_Side_of_Exchanger_Blocked. Each of these has to be checked by hand.

The cost is more duplicate values. ToString on a value that has several names may return any one of them. GetNames will list the aliases too. Code that fills dropdowns or writes names back out probably needs a look so it doesn't show duplicates or save a compact name by accident. A test should parse every compact name and compare the result to its intended member. It should also check that existing names still parse. Finally, it should confirm that any displayed or serialized output is unchanged.